When this routine finishes, or when it fails, the step-by-step record it keeps in memory is never written to the logger. A failure logs only the exception message. Both outcomes should log the accumulated steps, and a failure should also log the stack trace, so problems can be diagnosed from the log alone.

The method builds a running text in `str`, with timestamped entries for the steps it takes. On success it saves the web.config under `dratavoSearchFolder1` and never passes `str` to the logger. In the catch block it appends "ERROR OCCURED" and the stack trace to `str`, but only `ex.Message` goes to `logger.WriteLog`. The history and the stack trace are built and then dropped. The existing comment in the catch block even records that the stack trace stays local.

I'll log `str.TrimEnd()` at Information level right after the final save, inside the same block. On error I'll log the message, a newline, and then the trimmed `str`, which by that point already holds the stack-trace line. Keeping the message first means existing log searches on the message text still match. I'll update the comment in the catch block to match. A test should check that a successful run logs the step text once at Information level. It should also check that a forced exception logs a single Error entry that starts with the message and contains the stack trace.